Several local variables in the file-name parsing and path-matching code have names that hide what they hold. In the serial-number extraction, `num` holds the length of a digit run, not a number, and it sits next to variables that hold the parsed value. In the tail-separator branch the parsed value is called `test`. In the path-list loop the iteration variable is `path1`. Anyone reading the code is easily misled, for example into treating a length as the serial number itself. Rename these locals so each name says what it holds, with no change in behaviour.

The code finds a serial number before a separator by walking backwards from `num_index - 1`. On each pass, `common.int_str_judge(check_str, ref tmp)` returns how many characters at the start of `check_str` are digits and writes the parsed value into `tmp`. The return value goes into `num`, and the loop uses it to move the substring start back (`num_index - 1 - num`) and to set `len`. So `num` is a count of characters, while `tmp` and `head_num` hold the value. The name `num` invites the mix-up. The same is true in the head-separator branch, where the return value is added to `index + head_str.Length` as an offset, and in the tail-separator loop, where the parsed value is stored in a variable called `test`. I will use `num_len` for every length result. I will call the value in the tail branch `renban`, meaning serial number, because that is what it holds. The `foreach` variable `path1` becomes `check_path`, since it is the list entry being compared against `target_path`.

I am keeping the renames narrow instead of also restructuring the backward-scanning loops. Those loops rely on the `num_len < num_index` and `num_len < index` guards falling back to `string.Empty`, and on `len` ending up as the last positive length. Touching that logic would mix a behaviour change into what should be purely a readability change. Each `num`/`num_len` declaration lives in its own block, so renaming one cannot collide with or shadow another. I will check that no existing local in those scopes is already named `num_len`, `renban` or `check_path`. Changing `test` to `renban` does not change the value that `int_str_judge` writes back through its `ref` parameter.

The other files get the same kind of clean-up, so this fits a project-wide pass. Because behaviour should not change, the useful tests are the ones already on the serial-number and separator helpers. They should cover a digit run right before the separator, a run that reaches the start of the name, the head-separator offset, and the path-list match. After the renames they should pass unchanged. A clean build confirms that no old name is still referenced.